The neighbour-picking helper `FindAroundGrids` in the `Fruza` enemy script is hard to follow. Its locals have vague or misspelt names such as `allValuesCheck`, `sendStrings`, `innerCordinate` and `innerNumberSorts`. It also copies the candidate list into an array once before parsing it in a second loop, which adds nothing. Please tidy it so the names say what they hold: candidate steps, the distance of each to the player, and the chosen step. Drop the pointless copy. The method's signature, return strings, neighbour selection and fallback must stay exactly as they are, because enemy movement depends on them.

`FindAroundGrids` looks at the cells next to the enemy on what is clearly an offset grid. Even rows check the (+1,+1), (−1,0), (+1,0) and (−1,+1) offsets, and odd rows check (+1,0), (−1,−1), (+1,−1) and (−1,0). A neighbour counts only if it is inside `Level_Generation.CubeArray` and its value is 1 or 2. For each one that counts, the method computes the Manhattan distance from that cell to the player. It then adds a string of the form "rowStep,colStep,distance" to a list. After that it copies the list into a `sendStrings` array and loops again to split each entry into a distance array and a "rowStep,colStep" array. It sorts the step array by distance with `Array.Sort` and returns the first entry. If nothing qualifies, it returns "1,1" on even rows and "1,0" on odd rows.

This task is about readability, not behaviour. `allValuesCheck` does not say these are candidate moves, `totalLength` is really a distance, and `innerCordinate` and `innerNumberSorts` hide the fact that one array holds steps and the other holds their sort keys. The copy into `sendStrings` is a leftover that does nothing a direct index into the list could not do. I'll rename the locals to `candidates`, `distance`, `steps` and `distances`. I'll then fold the two loops into one that reads each candidate straight from the list, splits it, and fills both arrays.

I could go further and replace the comma-joined strings with a small struct or tuple, so nothing has to be built and then parsed again. That would be cleaner, but the method returns a "row,col" string, and its callers probably split that string. Changing the encoding inside the method while still returning a string gains little. Changing the return type would spread into code I have not read for this task. So I'll keep the string format and the method signature, and limit the edit to local names and the loop structure.

The edge cases I have to keep exactly as they are start with the empty case. With no qualifying neighbour, `steps` has length zero and the parity-based fallback must still be returned. The bounds checks stay as they are, including the redundant `thisRow + 1 >= 0`-style conditions. Ties matter too. `Array.Sort(keys, items)` is not a stable sort, so when two candidates share a distance, the winner depends on the sort algorithm and on insertion order. I'll keep the same call, and I won't reorder the neighbour checks, so tie outcomes do not move.

Nothing outside this method needs to change. Every renamed identifier is a local inside `FindAroundGrids`. I'll keep the existing comment above the sort, which explains that pairing keys with step strings keeps them together and describes the fallback.

A test should build a small `CubeArray` and pin the return value in several situations. On an even row with a single walkable neighbour, it should return that neighbour's step. On an odd row, it should check that the odd-row offsets are used. With several walkable neighbours at different distances, the nearest one's step should win. Cells with values other than 1 or 2 should be ignored. An enemy on the board edge should not throw. With no qualifying neighbours, the result should be "1,1" on even rows and "1,0" on odd rows. Where two candidates tie, the test should only assert that the result matches what the method returns now, not a particular tie-break rule.